When the cache is invalidated while a collection is still running, that collection finishes afterwards and stores its result. The result is then served as fresh until the TTL runs out, even though it was gathered before the invalidation. After an invalidate, callers should never get data collected before it. A fresh lookup should happen instead.

Today `InvalidatableCache<T>` keeps a single `Entry` holding the value and a `CachedAt` stamp. The read path serves it whenever `GetUtcNow() - CachedAt` is strictly less than the TTL. A collection that began before `Invalidate` is called still does its `Volatile.Write` of the new entry once it finishes. Nothing in the entry records that it belongs to an older invalidation epoch, so the read path treats it as valid.

The cache already tracks `_generation`, and there is a local `generation` where the result is written, probably read when the collection began. I plan to store that number in `Entry` and have the read path serve an entry only if its generation equals `Interlocked.Read(ref _generation)`. It is tempting to check the generation just before writing and skip a stale write. But `Invalidate` can still land between that check and the write. Checking on read closes that window, and the generation stored with the value cannot drift. The TTL comparison and the future-stamp behaviour stay the same.

A test should start a collection, call `Invalidate` while it is in flight, and let it complete. The next lookup must then miss. Ordinary entries must still hit, and an entry exactly TTL old must still be stale.